The invoice-level "other information" columns currently pick up TTKhac/TTin fields from anywhere inside DLHDon, including nested buyer, seller or line-item sections. Only the invoice's own TTKhac fields should become these columns, so that nested fields stop producing stray columns and values.

The code collects the invoice-level Others dictionary by querying ".//DLHDon//TTKhac" and then every TTin under it with descendant axes. That matches any TTKhac at any depth below DLHDon, and any TTin at any depth below each one. So a TTKhac inside a nested section, probably NMua, NBan or an HHDVu line, ends up in Others. Because the ContainsKey check keeps the first TTruong seen, a nested field can also add a column of its own or claim a key ahead of the invoice-level field with the same name. Buyer fields already have their own NMua_Others handling, which makes the double collection worse.

I will make both steps direct-child steps: DLHDon/TTKhac, then TTKhac/TTin. This is narrower than filtering the nested results afterwards and keeps the existing loop as it is. One edge case still needs a look: an invoice that puts its general TTKhac somewhere else, such as under TTChung, will now be skipped. A test should use an invoice with a direct TTKhac plus a line-item TTKhac that reuses one TTruong and adds another. It should check that Others holds only the direct fields, with their values.